When one golf-analysis test scenario hangs, every later test in the run is lost too. The test harness runs all scenarios on a single shared UI thread. A scenario that never returns holds that thread forever. Each following test then queues behind it, waits for the timeout and fails with "the scenario did not end", even when it is healthy. I want a hung scenario to fail alone, and the tests after it to run normally. The program under test should still be started only once per run, and unhandled UI-thread exceptions should still be collected.

Today `GolfProgram.Run` holds one static `BlockingCollection<Action> work` and one lazily started STA thread `ui` that consumes it. The first call starts the thread and queues `Start`. Every call then adds its wrapped scenario to the same queue and waits up to two minutes on a `ManualResetEvent`. If a scenario never returns, the consumer loop is stuck inside it for good. Every later scenario sits in a queue nobody drains, so each one also times out. One hang becomes a cascade of false failures.

I'll keep the queue-per-thread design but make the pair replaceable. `work` stops being readonly, and a separate `sync` object guards it, since locking on a field that changes isn't sound. Each new thread closes over its own local queue `q`, so an abandoned thread keeps draining only its own collection. When `done.WaitOne` times out, I clear `work` under the lock, but only if it still equals the queue this call used. That way two concurrent callers don't throw away a fresh thread. After clearing, I assert false as before. The next `Run` sees `work == null` and builds a new thread and queue. I can't interrupt or abort the stuck thread. It is a background thread, so it won't block process exit, and leaking it is acceptable in tests.

The program itself must not be started twice. A `started` flag ensures `Run(Start)` is only queued for the very first thread. There is a subtlety here: `Run(Start)` is a recursive call made while holding `sync`. It relies on `work` already being set, and on the lock being re-entrant on the same thread, which C# `lock` is. The `Application.ThreadException` handler is per-thread in WinForms, so hooking it once in `Start` would leave replacement threads unmonitored. It moves into each thread's startup, ahead of the consuming loop, and comes out of `Start`. Objects the program created on the first UI thread stay tied to that thread. A later scenario that touches them from a new thread may probably still misbehave, but that beats guaranteed failure.

A test should pin down that a scenario which blocks indefinitely fails with "the scenario did not end", and that a following trivial scenario then runs and completes. It should also pin down that `Start` runs only once across both, and that an exception thrown from a scenario still surfaces through `ExceptionDispatchInfo`.